After a project is loaded, the areas list does not always match the rooms selected in the rooms grid. The grids on the tab pages that are not shown (zones, floors, rooms, sets, mappings) still fire selection changes when new data is bound to them. Each of these resets the room or area filter, so whichever grid fires last decides what the areas list shows. The user never chose that. A selection change should only change the filters when the user made it on the page they are looking at. Then, after loading, the areas list follows the selected rooms.

Right now each SelectionChanged handler (dgvZones, dgvFloors, dgvRooms, dgvSets, dgvMappings) checks only startupFinished and geoData. When both pass, it sets activeTopLevel or activeSubLevel and applies a filter built from the grid's selected IDs, for example through SetRoomFilter. When data is rebound after loading, every grid resets its selection, including the ones on hidden tab pages. Each of those handlers then overwrites the shared filter state. So the areas grid can end up filtered by floors or sets instead of by the rooms the user sees.

The fix is to ignore a selection change when the grid's page is not visible. A hidden page cannot take user input, so a change there must come from data. I could add a "loading" flag and set it around every rebind, but that means finding every place data is reassigned, and it is easy to miss one. Checking Control.Visible on the owning page (pageZones, pageFloors, and so on) is local to each handler and needs nothing at the rebind sites. I'll put the check in a small static helper with a comment explaining the intent. Some code probably calls these handlers directly with a null sender to force a refilter. The helper lets a null sender through regardless of visibility so those calls keep working. I still need to confirm that these direct calls exist and pass null.

One edge case matters. Visible is false whenever a parent is hidden, including before the form is shown. That is fine, because startupFinished already guards startup. The test should load a project, read the RoomBookIDs of the selected rows in dgvRooms, and assert two things: dgvAreas is not empty, and every area row's RoomBookID is one of the selected rooms.